Several parts of the knot editor do not keep the user oriented or keep their work. Toggling the display resets crossings the user has changed by hand. Entering step-by-step mode does not show which half-pass is current. Typing a half-pass number in the toolbar does nothing. When the result list replaces the drawing, the toolbar does not follow the work being tied. What is wanted: display toggles keep hand edits, the toolbar always names the current half-pass, typing a number redraws up to it, and the list tracks the knot.

The display toggle handler flips ZTR(0).Affich with Xor 1, sets Croisement to 1, then calls TraitementNum(). That recomputes the whole knot, so any crossing flipped in mode 3 is rebuilt from the pattern and the manual edit is lost. Only the display changes here, so a full recompute is more than the toggle needs. I replace it with Retracage(), AffichageEtats() and BoucleEdition(): redraw, refresh the state display, refresh the list. The crossing states are left untouched.

In the mode-switch code, mode 1 already sets DPEnCours to 1 and redraws, but the toolbar stays blank. After Retracage I call AffichageDP(1), so the half-pass number and its start and end pins show at once. TooltxtDPEnCours_Validated is empty today. In mode 1, and only when NbDP is above zero, it reads the typed value with Val, clamps it between 1 and NbDP, stores it in DPEnCours, updates the toolbar and redraws. The clamp handles empty or out-of-range input. The new KeyDown handler routes Enter into this same method.

Timer4_Tick is empty too. I use it to keep the list in step with the knot. It exits in mode 2 or when lstResultat is hidden. If the item count differs from NbDP it rebuilds the list with BoucleEdition. It then shows the first unchecked line in the toolbar, since the user checks half-passes off while tying. A timer can fire while the knot is half-built, but AffichageDP already guards against a null DPRoute and out-of-range numbers. Tests should check that a mode-3 crossing edit survives a display toggle. They should also check that typing a number past NbDP clamps to the last half-pass, and that the toolbar shows half-pass 1 on entering mode 1.